The product and order-line lists give no sign of which items already have a CorelDRAW design saved in the local design folder. To find out, you have to open each item. Designs kept under the newer name-based folders (company name, customer code, product code) and under the older GUID folders should both count. Marking the lists must not freeze the add-in or walk the disk for every row. When the local folder cannot be read, the status line should say why in plain Turkish (no access, missing folder or drive, path too long, file open elsewhere), not show a bare exception message.

Today the only local lookup is FindExistingLocalDesignFileAnyScheme. It works on one product at a time. First it asks FindExistingLocalDesignFile to look in ProductLocalDirectory(customer, product, false), and then it falls back to walking legacy folders under LocalDesignRoot. That is fine when opening a single design. But calling it once per row in a customer's product list would touch the file system again and again on the UI thread. For the current scheme I only need to check the exact file that ProductLocalDesignPath names, with File.Exists. Probing a folder is more than that check needs, and the legacy walk below stays as the fallback.

For marking whole lists, I want one scan per customer. That scan resolves the company directory, then looks at both the name-based customer folder and the GUID customer folder, de-duplicated without regard to case. From each product subfolder it collects the *.cdr file names, indexed by folder name. Per-product questions then become in-memory lookups against both ProductLocalFolderName and the product's GUID folder. A product that lives under both customer folders just gets its file lists merged. The folder-name keys probably need a case-insensitive dictionary, because Windows paths are case-insensitive and the rest of this code compares folder names with OrdinalIgnoreCase. I still need to confirm that where the entry type is declared.

I cache the scan, keyed by LocalDesignRoot, CurrentCompanyId and CustomerId, so that changing the root or the signed-in company never reuses old results. An entry is rescanned once it is older than the rescan interval (the intent is at most once a minute) or once it has been marked stale. Marking every entry stale, rather than removing them, keeps the invalidation cheap. The save and download paths will need to call the invalidation so a freshly written design shows up at once. I still have to find those call sites. The scan is guarded by a lock because it runs on worker threads.

The product marking runs the scan inside Task.Run and returns to the UI to set HasLocalDesignFile. The caller passes a stillCurrent check, so results for a customer the user has already left are thrown away. The status text is extended only when it still equals the text the caller set, so a newer message is never overwritten. Order lines match by OrderLineFileStem. A name must equal the stem or continue with a space, so a stem ending in 1 does not claim a file whose stem ends in 10. That order-line helper is synchronous and is meant for callers already off the UI thread. Its exceptions go to them.

ExplainLocalFolderError turns the common failures into Turkish guidance. It covers UnauthorizedAccessException, FileNotFoundException (with the expected path when it is known), directory or drive not found, PathTooLongException, and IOException with win32 code 32 or 33 for a file locked by another program. Everything else falls back to ex.Message.

Alongside this, DesignDocumentLink.Read has to accept non-GUID folder names, keeping CompanyFolder, CustomerFolder and ProductFolder. ReadDocumentLink and the customer/product resolver then match by folder name when the GUIDs are empty. Tests should pin down several things. Designs must be found in both the name and the GUID folders. A product with no .cdr file must stay unmarked. The stem boundary must be respected. The cache must be reused within the interval and rescanned after invalidation. A company or customer switch must use a different key. A missing root must give an empty result without an error.